On the collector screen for mixed-pallet transfers, a product-deposit record that fails to load leaves the screen inconsistent. The stock and storage fields keep stale or empty bindings, and saving then throws because the bound object is not the expected type. Saving should work whether or not the load succeeds, and the screen should agree with itself about the product's expiry-control level.

During preparation I build a ProdutoDeposito from the item's deposit code and CdProdutoDeposito and pass it to BaseDadoHelper.Load. Right now bdsProdutoDepositoInfo.DataSource is assigned only when that call returns true. The field setup through ViewUtil.IniciaCadastroColetorProduto still runs either way and reads NivelControleValidade from the local instance. Later, antesDeGravar calls getProdutoDeposito(), which reads back from the binding source. If the load failed, the binding source still holds the designer's type, so the cast throws. Even without the throw, the field setup and the save step would be looking at different objects.

The fix is to always bind the instance I just built, loaded or not. Preparation and antesDeGravar then read the same NivelControleValidade. I could make a failed load abort preparation instead, but the existing flow already continues past a failure on purpose, and the only gap is the mismatched binding. The comments in both methods need updating to match. A test should cover a failed load: preparation completes, saving does not throw, and the expiry branch in antesDeGravar uses the same level that drove the field setup. It should also confirm that a successful load behaves exactly as it does now.